The predefined report registrations for creditors are hard to read because two local variables are misnamed. The variable holding the ledger detail filter type is called as if it were the Supplier Ledger filter, although the Supplier Ledger registration right below uses a different filter type. The purchases-and-budget filter variable has a name that reads like a result type, and a comment has to explain which is which. I want the names to say what they hold, so readers stop mixing up the filters. Registrations must keep exactly the same report names, result types and filter types.

Today the ledger block stores typeof(CreditorLedgerDetailFilter) in a local named creditorLedgerFilter. It passes it to the four detail reports: Supplier Ledger Detail, and the By Area, By Category and By Purchaser variants. The very next call registers "Supplier Ledger" with typeof(CreditorLedgerFilter) written inline. The comment above the block already stresses that these are two different filters. With the local named creditorLedgerFilter, the code reads the opposite way. Someone changing the Supplier Ledger line could easily reuse the variable because its name matches, and the Supplier Ledger report would then get the detail filter.

The purchases-and-budget block has the same kind of problem. typeof(CreditorPurchasesAndBudgetFilter) sits in creditorPurchaseAndBudget, next to creditorPurachseAndBudgetResult, which holds the result type. On its own the filter's name says nothing about being a filter. A three-line comment exists only to tell the reader which variable is the filter and which is the result, and that the result goes first. That comment points to a naming problem, not to tricky logic.

My fix is to rename the locals rather than add more comments or inline the typeof expressions. The ledger detail filter becomes creditorLedgerDetailFilter, which matches its type name. The budget filter becomes creditorPurchaseAndBudgetFilter, in line with creditorPurchaseAndPaymentFilter used just above. Once the names carry the meaning, the explanatory comment on the budget block is no longer needed, so I drop it. The comment on the ledger block stays, because it still describes the real difference between the two filters and the menus that open them. Inlining typeof at every call would also make the roles clear, but it repeats long qualified names across ten calls and breaks the pattern of the rest of the method.

I keep the scope narrow. The result variable keeps its current spelling, creditorPurachseAndBudgetResult. Correcting it is a separate, purely cosmetic change, and I don't want to mix it in here. creditorLedgerMasterData stays as it is, and so does the inline typeof(CreditorLedgerFilter) on the Supplier Ledger line. Every call keeps its argument order: report type, name, result type, filter type, and the trailing true flag on the budget reports. These are method-local variables, so nothing else in the project can refer to them. No other file needs to change. A build is enough to catch any reference I missed while renaming.

The only edge case is getting a mapping wrong while editing ten nearly identical lines. The risk is putting the result where the filter goes, or leaving one call on the old name. The compiler catches leftover old names. A swapped argument would still compile, because both are Type values. So I check each budget call carefully to be sure it passes creditorPurachseAndBudgetResult first and creditorPurchaseAndBudgetFilter second.

A useful test runs the registration against a recording updater. It asserts that each report name maps to the same result and filter types as before. It should pin down that the four Supplier Ledger Detail reports use CreditorLedgerDetailFilter while "Supplier Ledger" uses CreditorLedgerFilter with CreditorLedgerResult. It should also check that all ten Creditor Purchases and Budget reports pair CreditorPurchasesAndBudgetResult with CreditorPurchasesAndBudgetFilter and keep the true flag.